The top-menu component's public fields carry meaningless names like uibuyCoinDialog_0, int_5 and uilabel_2, and its state integer is exposed through three aliases. Callers and tests have to guess what each field holds. The fields should get descriptive names so the UI and its tests read clearly.

UITopMenu exposes its dialogs, buttons, slider and label under numbered names. The integer int_5 is reachable as state, showIndex and TopMenuState at once. Only its use is clear: the back handler skips BackPreState and BackState when it is 2 or more. So I am naming it LockLevel, dropping the state and showIndex aliases, and keeping TopMenuState over it. Each dialog gets a name for what it opens, for example BuyCoinDialog. importTipsDialog_0 becomes SpeedUpTipsDialog because of what it shows. Renaming beats adding wrapper properties, which would keep the old names alive.

Every reference has to follow. That includes GameHelperManager, which sets showIndex to 0 and now sets LockLevel. It also includes the tests that reach in directly: this dialog test opening BuyCoinDialog with (1, 40), and the tutorial and boot tests reading LockLevel and LevelLabel. Public serialized fields can lose their inspector links when renamed, so the scene references probably need a check. The existing tests should still pass unchanged in behaviour: the buy dialog shows "50" and gems stay at 10.